When portable audio products are populated during setup, products that do not support Syrotec should not be kept in the product factory's cache. A later product creation step then builds them fresh rather than reusing a stale instance. Syrotec-capable products should still be cached, as they are today.

Right now PopulatePortableAudioProductTask picks one of two CreatsolleDex calls. It checks SupportsSyrotec on blePortableAudioProduct's type capabilities. Syrotec-capable products use the plain call. Every other product passes shouldFetchProductVersions: true. The comment says the real difference is whether versions are fetched, but the TODO notes that DE16 and H100 are stored so they aren't recreated. So what actually matters is caching. Non-Syrotec products should not be stored here, because the product creation step is supposed to build them anew. I'll pass a dontCache: true argument in the non-Syrotec branch and reword the comment to say that.

The factory's CreatsolleDex overloads probably need a dontCache parameter. I still need to check whether dropping shouldFetchProductVersions changes when versions get fetched, and where the later creation step picks those products up. A test should confirm that a Syrotec product ends up in the factory cache and a non-Syrotec one does not. It should also confirm that the ISyrotecProduct branch that follows still runs only for Syrotec products.